Several gameplay rules break in ways the current tests miss. Releasing a grab when no player is held throws instead of releasing, both locally and on the other machines. Moving a lamp from one lit state to another can leave a player standing next to it counted as out of the light. A stopped ambience track stays silent when it is asked to play again, and tracks that overlap can end up on the same source. Loading the city twice must still give correct spawns. These rules should hold and should be covered by tests.

Start with grabbing. `UnGrab` always sends RFC 155 to the others with `grabbedPlayer.NetworkID.id`. When the shade holds an item and not a player, `grabbedPlayer` is null, so that send throws. On the receiving side, `UngrabNetwork` always reads `objs[1]`, so a message carrying only the sender's id would fail there too. I will send just `NetworkID.id` when nothing is held. The handler will only look up and reset the grabbed player when a second element is present, and it will always return to `StateNotGrabbing`. The test grabs an item, calls `UnGrab(null)`, and checks `IsGrabbing` goes false. It then grabs again and feeds a one-argument 155 through `G.Rfc` to act as the remote side.

For the lamp, `SetState` calls `ManuallyRemoveLight` on every state change. Switching a lit lamp to Medium probably strips the light the player was standing in. I will only remove the light when the new state is Empty. Once that happens, Awake's empty setup could treat the EmptyLamp prefab as current, so that path needs `currentLamp` cleared before `SetLamp`. In `Player`, the lantern check compares a `Light` to `Lantern` directly. Comparing `light.gameObject` is probably what was meant, so the player's own lantern is the thing skipped. The test switches to `LampState.Medium` near the player and asserts `IsInLight`. I am also checking that a plain `Destroyable` survives one `Attack` and is gone after the second, the same two-hit rule the lamp follows. How `Destroyable` counts hits still needs a look.

For ambience, `PlayTrack` on a track that already exists only raises `targetVolume`. A stopped source therefore never restarts, so it should call `Restart` when the source isn't playing. `AmbienceSource` marks itself redundant whenever `source.volume` is under 0.01. A track that has just started fading in looks reusable, which is probably how Menu1 and Ambience1 could share a source. The check should also require `tempVol` to be low. `Restart` should clear `redundant`. The test plays three tracks close together and asserts three distinct sources. It then stops Menu2, plays it again, and asserts it is playing.

Finally, `Player.OnDestroy` never removes its "Player created" listener. A second `G.Load` probably leaves stale handlers on destroyed players, so I remove the listener there and load London twice in the spawn test. `Awake` also sets `inventory.player` before the null check, so I move that into the else branch. Other fixture files, such as the network test's bad-command checks, change alongside this one.